In SetXianShi, the field that holds the background-music object is misspelled as `_objcet`, which makes it unclear what it holds. The lookup of the "Music" object also appends a redundant `.gameObject`. Tidy both so the code reads plainly, with no change in behaviour.

Right now the class keeps the scene's background-music object in a private field called `_objcet`. The name is both a typo and too generic; only the trailing comment says it is the music. The lookup does `GameObject.Find("Music").gameObject`, and since `Find` already returns a GameObject, the `.gameObject` hop adds nothing. Right after that the code calls `GetComponent<Music>()` on the field. I'm renaming the field `_music` so the name matches the comment, and dropping the extra accessor.

This is a pure cleanup, so behaviour stays the same. If no object named "Music" exists, `Find` returns null. Before, the `.gameObject` access threw at that point. Now the throw moves to the `GetComponent` call, which is exactly what the existing comment warns about. I'll leave that null risk alone rather than quietly change behaviour in a rename. The field is private, so other uses of `_objcet` elsewhere in this class still need a look so they get renamed too.